The birthday calendar feed drops birthdays whenever the requested range crosses New Year. When the calendar asks for something like late December through early January, nobody shows up, because the start's month-day sorts after the end's. Even when a birthday does match, its event is always dated in the server's current year, not the year of the range being viewed. Browsing a past or future year, or a week that straddles the year boundary, puts events on the wrong dates. Birthdays should appear for any range, dated in the year the range covers on that day.

Right now the filter in `sqlWhere` compares `DATE_FORMAT(per.FechaNacimiento, '%m-%d')` against the same formatting of `@fechaInicial` and `@fechaFinal`, needing the birth month-day to be at least the start and at most the end. The comment above it assumes the range stays inside one year, where text order of zero-padded 'MM-DD' strings matches calendar order. The calendar view can ask for a range that wraps, say '12-28' to '01-04'. Then no month-day can be both at least '12-28' and at most '01-04', so the query returns nothing. The select also builds `start` and `end` with `YEAR(NOW())`, which ties every event to the server's clock and not to the view.

For the filter I want two cases. If the start month-day is at most the end month-day, I keep today's inclusive between test. If the start is greater, the range wraps, so a person matches when their month-day is at least the start or at most the end. I'll write the case split in SQL on the parameters. The other choice is to split the range into two queries in C#, but that would double the count query and the paging around it. Keeping one WHERE clause means the count and the select still share `sqlWhere` unchanged, which fits how `sql` is built now from `sqlSelect`, `sqlFrom` and `sqlWhere`.

For the year, each row should take the year of the range endpoint whose side of the wrap holds its month-day. If the birth month-day is at least the start's, I use `YEAR(@fechaInicial)`. If not, it must be in the part after New Year, so I use `YEAR(@fechaFinal)`. In a non-wrapping range every match is at least the start, so it always gets the start's year. That is correct when both ends are in the same year. The comment on the select needs rewording to say "range year" and drop "this year".

Edge cases: a range of a full year or longer is still reduced to month-day strings. If start and end share a month-day, only that day matches, so longer ranges are still not handled fully. I'm not fixing that here. Range ends are inclusive on both sides, as before. February 29 birthdays in a non-leap range year yield a date string like "<year>-02-29". That was already possible with `YEAR(NOW())`, and I leave it. The count query receives an empty string when a parameter is null, per the existing comment. I should check how `DATE_FORMAT` treats that, since the new OR branch also depends on those parameters. Probably both branches just evaluate to NULL and match nothing, as the old filter did.

Tests should cover a mid-year range, where results and dates should match the range year. They should also cover a range like 2024-12-25..2025-01-05 with birthdays on 12-31 and 01-02, expecting 2024-12-31 and 2025-01-02. A range in a year other than the current one should yield that year. Boundary days on both ends of a wrapping range should be included, and a day just outside should be left out.